The two-player respawn script is hard to read in places. Its list of owned weapons is called `weaponNames`, even though it holds weapon property objects and not names. Readers then take it for the string array of resource names that is built from it. The spawn code also stores a computed position in a local variable only to hand it on in the very next line. Please clean this up without changing any behaviour. The order in which respawns cycle through weapons, the starting weapon and spawn placement must all stay exactly as they are.

Right now the setup code builds a `List<WeaponPref.WeaponProperty>` called `weaponNames`. It adds each of the entries at indices 0, 4, 2, 1, 5, 3, 6, 7 of `WeaponPref.weapons` when `isTakeOwn()` is true. It then projects the list to `resourceName` strings for `stickmanResourcesName`. Finally it loops over the list to pick `resourceI` as the last index whose entry `isActive()`, or 0 if none is. The list holds property objects, and the only names come from the later projection. So the variable's name hides what it is, and it invites confusion with `stickmanResourcesName`. The list's job is "the weapons the player owns, in cycling order", so `ownedWeapons` is the accurate name.

Elsewhere in the same file, the spawn path computes `getRandomPosition(...)` into a `Vector2 position` and assigns it to `stickmanUpdater.transform.position` on the next line. `getRandomPosition` itself builds a `Vector3 position` from two `Random.Range` calls and returns it straight away. Neither temporary adds anything. I'll inline both, assigning the call's result directly and returning the new vector directly. This matches the other name-tidying being done across the project in the same pass, such as `clone` in `TransformUpdater`, `sortedItems` and `shares` in `VideoRewardController`, and `shift` and `viewportMin` in `WeaponItemController`.

Inlining the spawn assignment deserves one careful look. Before, the `Vector3` from `getRandomPosition` went through a `Vector2` local, which drops z. It was then implicitly widened back to a `Vector3` with z = 0 when assigned to `transform.position`. With the direct assignment, the `Vector3` goes in as-is. Its z is built in `getRandomPosition` from the two-argument `Vector3` constructor, which sets z to 0. So the result is the same either way.

The rename is a consistent substitution in twelve places: the declaration, the eight conditional `Add` calls, the LINQ `Select` source, the loop bound `ownedWeapons.Count`, and the `ownedWeapons[i].isActive()` check. The order of the eight `if` statements has to stay exactly the same. The comment above them says that order is the respawn cycle order, and respawn indexes modulo the list length. Reordering would change which weapon follows which. The "at least one must be owned" precondition stays as it is; this cleanup doesn't touch it. The list is local, so nothing outside this method refers to it by name. Still, I'll search the project for `weaponNames` to make sure no other script or inspector binding uses it.

Other edge cases stay as they are. If no owned weapon is active, `resourceI` stays 0. If several are active, the last one still wins, because the loop still overwrites on every match without breaking early. The shield-on-spawn branch after the position assignment is untouched. So is the bounds arithmetic in `getRandomPosition`, which insets the rect by the archer's width and by twice its height at the top.

For tests, I'd pin down behaviour, not names. First, for a given set of owned flags, `stickmanResourcesName` lists resource names in the 0, 4, 2, 1, 5, 3, 6, 7 index order. Second, the starting index equals the last active owned weapon, or 0 when none is active. Third, a spawned stickman's position falls within the inset rectangle with z equal to 0. These should pass identically before and after the cleanup.